When the player loses a battle, the game acts as if they won. They still collect the enemy's experience and gold, they get the post-battle respite, and the dungeon loop goes on forever with a dead character. A defeat should end the run: no rewards and no respite, a clear defeat message, and the game should stop.

Right now Battle swaps between the actors until the fight ends, prints "Batle end", and then adds enemy.XPtoGive and enemy.Gold to the player without checking who is still standing. The encounter code in another file then always calls Program.Respite, with a comment saying this happens whatever the outcome. Main runs an unconditional while (true), and the inner loop only watches Descend. So nothing anywhere reacts to player.Health dropping to zero. I will return early from Battle when Health <= 0, after printing "You have been defeated" and waiting for a key. I will guard the Respite call with Health > 0 and still set Descend on every branch. Both of Main's loops will check player.Health > 0, so the game ends naturally and I don't need a separate exit path.

Setting Descend stays unconditional, so the inner map loop still breaks out. The outer health check then stops the game instead of building a new map. The test should set up a losing fight, for example a player at Health 1 against a goblin with a raised attribute. It should then assert that XP and Money are unchanged, that the defeat text appears, and that no respite text such as "The cavern is now empty" is printed after the battle.